The public play wrappers in the multiplayer audio helper all take a detour before returning. Each one stores the inner call's result in a local named result and then returns that local. PlaySound, PlaySoundAndForget, the 3D-at-Vector3 pair, the 3D-at-transform pair and the 3D-follow-transform pair all do this. The temporary adds noise to code that is meant to be thin forwarding, and it invites people to copy the pattern. I want these wrappers to read as direct pass-throughs. Behaviour, signatures, log labels and return values must stay exactly as they are today.

Each public wrapper in this class forwards to another overload. It passes the method name as a string used to label log messages, and a bool that chooses between a full result and fire-and-forget. The PlaySoundResult variants return what the inner call gives back. The AndForget variants wrap the inner call in MasterAudio.PSRAsSuccessBool to turn it into a bool. Every one of them assigns to a local var result and returns it on the next line, and the two Vector3 methods also have a blank line in between.

Nothing is broken. The local carries no meaning: it is never inspected, logged or changed before the return. It makes one-line forwarding methods look as if something happens between the call and the return. The same kind of leftover exists elsewhere in the multiplayer code. OnSerialize builds a default(bool) flag just to return false, and a path builder returns "" + transPath where transPath.ToString() says what it means. I am tidying those in the same pass, so this file should get the same treatment for consistency.

The fix is to return each call expression directly. I considered going further and turning the wrappers into expression-bodied members, which would be even shorter. That form changes how the methods look next to the rest of the file, and it might matter for whatever C# language level the Unity project targets, which I would still need to check. A plain return statement keeps each method's shape and braces and only drops the temporary. I also leave the explanatory comments alone. The comment on PlaySoundAndForget says any failure or null collapses to false. The comment on PlaySound3DAtVector3 says only the position at call time is used. Both still describe the behaviour correctly.

On edge cases, order of evaluation is the main thing to confirm. The Vector3 variants read actor.position as an argument before the call. They also have an early exit above the call that returns false in the AndForget version; the non-forget version has a check there too whose return value I should confirm. Those guards sit before the return, so they still run first. In the AndForget methods, PSRAsSuccessBool still wraps the inner call, so a null result still becomes false exactly as before. The string labels passed as the first argument stay the same, so log output does not change. No signatures, defaults or overload resolution are touched, so callers elsewhere need no edits.

Nothing else has to change because of this file. I should still search the class for any other method that assigns and then returns immediately, and treat it the same way so the file reads uniformly. The ReSharper suppression comment on the member that follows is unrelated, and it stays.

Since the behaviour is meant to be identical, a test only needs to check that nothing moved. For each public wrapper, call it with a known group name and confirm the PlaySoundResult or bool matches what it gave before. The AndForget variants should return false for a missing group, and the Vector3 variants should return their early value when their guard trips. A check that log messages still carry the right method label would catch any mix-up of the first argument between overloads.